The fist is meant to block enemy projectiles and break obstacles it touches. Nothing exercises that behaviour today, so it could break without anyone noticing. I want a rule test which shows that both are destroyed on contact and that a block effect appears.

RuleTests already has helpers for spawning enemies, reading private fields with Get, and finding objects with Find and Tagged. There is no test, though, that the fist destroys an enemy shot or an obstacle that overlaps it. I plan to spawn a ranged enemy far off at (3, 40) so it does not interfere, then read its "_Projectile" prefab instead of hard-coding a prefab path. I will instantiate a shot half a unit to one side of Fist.FistPosition, call SetOwner so it behaves like a real shot, and move the first object tagged "Obstacle" half a unit to the other side.

The test should run for two frames, not one, so the physics callbacks get a chance to fire. It then asserts that both references compare equal to null under Unity's destroyed-object semantics. It also checks that a "BlockParticle(Clone)" exists, which proves the block path ran and not some other destruction. Some of the supporting code may still be missing and could need adding in other files. Separately, a console Program now unwraps TargetInvocationException to print the inner message.